The processing input form, and other forms such as the order input form, refer to a base form and shared helpers by names that no longer match the common library. The base is called CommonFormBase. Settings are read through GlobalSettings or SystemFlags, enumerations through Definitions and CostDefinitions, staff lookup through StaffData, and focus helpers through CommonFocus. The form's partial files should use the library's real names throughout so the form compiles against it again. Its behaviour must not change: help texts, warehouse help gating, slip numbering and focus fallback all stay as they are.

The processing input form is split across several partial class files. Each declares `Inherits CommonFormBase` and reaches shared state through names like `GlobalSettings`, `Definitions`, `CostDefinitions`, `StaffData` and `CommonFocus`. The library these forms build against uses other names. The base form is `FRM_COM01_001` and global settings and numbering live in `FK01`. The enum definitions are in `FKDef`, staff lookup is in `FK02`, and the focus helper is in `Com09`. So the fix is renaming, not a change in logic. Every partial declaration has to agree on the base class, or the compiler rejects the class, so all partial files must change together.

In the file with the help-text and numbering code, the references are few and clear. The field-help handler builds the 規格 label from `gstrKIKAKU_TITLE`, in both the header textbox branch and the grid column `SpCn_D65Siire.iSpdKIKAKU` branch. The warehouse help is gated on `gunyUSE_SOUKO` compared against the "allowed" member of `genmKyokaKbn`. In `FKDef` that member is `Ari`, not `Allowed`, so the rename covers the member name as well as the container. Numbering calls `FK01_GetSaiban` with "K" and the default slip date, and checks `SAIBANHOU` against `genmSaibanHou.Nyuryoku`. The two focus fallbacks call `SetFocusToNextControl(Me, pnlKey, True, True, True)`.

I could add shim modules named `GlobalSettings`, `CommonFocus` and so on that forward to the real ones. I won't. That leaves two names for one thing. The other partial files of this form, and `OrderInputForm`, are getting the same treatment, so pointing directly at `FK01`/`FKDef`/`FK02`/`Com09` keeps things consistent. A project-wide search-and-replace is also risky. `GlobalSettings` and `SystemFlags` both map to `FK01`, and enum member names like `Allowed` → `Ari` differ as well, so each site needs checking by hand.

Edge cases worth checking: `genmKyokaKbn.Ari` must be the member meaning warehouse management is allowed. If I picked the wrong one, the 倉庫 help would appear when it should not, or never appear. `genmSaibanHou.Nyuryoku` must keep its meaning. With manual numbering the slip number starts empty and focus goes to `txtDenNo`; otherwise the issued number is shown. The arguments to `FK01_GetSaiban` stay in the same order, with `m_Saiban` fields passed by reference, so the signature should match the old one. I still need to confirm that in `FK01`. The focus helper is also called on `pnlKey` with the same three flags, and `Com09.SetFocusToNextControl` should have the same signature.

Elsewhere in the project, the other partial files need the same renames: `CostDefinitions.genmMacFl`, `genmZaiSyuFl`, `genmScrapFl` and `genmInpTanKbn` go to `FKDef`. `StaffData.FK02_Search_Tanto` and `StaffUsageFilter.SiyoAll` go to `FK02.FK02_Search_Tanto` and `FK02.FK02Siyokbn.SiyoAll`. `OrderData.OrderHeader` becomes `CLS_D06_Jyu.gtypJyuHd`. `OrderInputForm` needs the same base class and `FK01`/`FKDef` changes, including its `OrderClass.AvailableStockRecord` list type. Any other form still using the old names probably needs a look too.

For tests, the form should build against the library with no unresolved names. At runtime, focusing a 規格 field should show the configured title twice in the help text. Warehouse help should appear only when warehouse use is allowed. A manual-numbering setting should leave the slip number blank with focus on it. Automatic numbering should fill the number in. When the target control is disabled, focus should still move to the next control in `pnlKey`.